The hero selection handler in UIButtonHeroLoad repeats the same stat-loading block for heroes 1, 2 and 3, and each copy carries extra temporary variables. It builds an intermediate info object, copies it, then copies attack and hp into locals before writing them to m_TextAtk and m_TextHp. The same pattern sits in the endless-mode hero loader and in the upgrade screen. We want these blocks made shorter and easier to read, with the same behaviour. The panel should still show attack at the hero's attack level and hp at the hero's health level, and save the current hero as it does now.

For each unlocked hero, the handler loads the attack level and the health level from GameData. It asks HeroValue.m_Instance.GetHeroValueInfo for the info at the attack level, stores that in _InitInfo, and wraps it in a new HeroValueInfo. It then replaces that object's hp with the hp from GetHeroValueInfo at the health level. After that it copies attack and hp into the locals atk and hp, calls GameData.SaveCurrentHero(num), and writes both values to the text fields. The results are correct. The problem is noise: three temporaries per branch, repeated three times, and they hide the single thing that matters, which is that attack and health use separate levels.

I plan to pass the lookup result straight into the HeroValueInfo constructor and read m_Info.attack and m_Info.hp directly when setting the text. I keep the copy made through new HeroValueInfo(...). GetHeroValueInfo probably returns a shared entry from a table, and writing hp onto it directly could corrupt the stored value for that level. Whether it does needs a look, so the defensive copy stays. The order also stays the same: the copy is built first, its hp is overwritten, SaveCurrentHero runs, and then the text is set.

Folding the three branches into one block guarded by an unlock check is tempting. But the conditions differ for each hero, for example (num == 3) && m_ThirdUnlocked, and I don't want to change that logic in a cleanup. So each branch stays separate. The same trimming applies to UIButtonEndlessHeroLoad, where LoadEndlessInfo() still follows, and to UIUpdate, which can write heroInfo.attack and heroInfo.hp straight to its labels. The endless loader already has a comment explaining the split between attack level and health level, which is worth keeping.

A test or manual check should pin down that when a hero's attack level and health level differ, the panel shows the attack value for the attack level and the hp value for the health level, for each of heroes 1 to 3. It should also check that locked heroes do not update the labels, and that SaveCurrentHero still records the selected hero.